Caption detection on the video player is unreliable. When two callers ask whether the current source has captions at the same time, the earlier caller never gets an answer and hangs. Every request also leaves another listener attached to the player. Captions are guessed from the number of track groups, so a source with extra audio tracks is reported as captioned and a caption-only extra group can be missed. Every caller should get an answer, listeners should not pile up, and the result should reflect whether a text track really exists.

Right now each call replaces `tracksTcs` with a fresh `TaskCompletionSource<bool>`. Any caller already awaiting the old task is orphaned, because `OnTracksChanged` only completes whatever `tracksTcs` holds at that moment. Each call also runs `AddListener(this)` on `combinedPlayer.VideoPlayer` and never removes it, so the object stays registered after the answer arrives. The answer is `trackGroups.Length >= 3`, which assumes three groups means video, audio and text. That is wrong for sources with two audio groups and no subtitles, and for any layout that differs from that assumption.

I'll reuse a pending source with `??=` so that concurrent callers share one task and the single tracks change completes all of them. After the await I'll remove the listener, but only when `tracksTcs` is still null. If a newer request has already created a new pending source, that request still needs the listener to fire. For detection I'll walk the track groups and check each group's first format through `MimeTypes.GetTrackType(...SampleMimeType) == C.TrackTypeText`, which needs the ExoPlayer `Util` import. Reading only format 0 assumes every group has at least one format and that a group's formats share a type. That is probably true, but it is worth a look. Tests should cover these cases: two overlapping callers both receive the result; the listener is removed after completion; video plus two audio groups gives false; video plus a single text group gives true.